WebBlock no longer compiles cleanly. The name IWidget is now ambiguous because more than one imported namespace probably supplies a type with that name. The node also needs a place to hold the wrapper that exposes its outgoing links as UI flow nodes. The block should build again and behave like the other flow nodes.

The file imports both ServiceStudio.Model.Interfaces and ServiceStudio.Model.API, along with other namespaces. Some other import probably now brings in a second IWidget, so every bare use of IWidget in this partial WebBlock no longer resolves. The fix I want is a file-local alias that pins IWidget to ServiceStudio.Model.Interfaces.IWidget. Fully qualifying each use would also work, but it would spread noise through the file. Dropping an import is risky because other types depend on it. EmailScreen, WebScreen and several widget files need the same alias, so this is a project-wide cleanup rather than a WebBlock quirk.

WebBlock also needs a private targetsWrapper field typed CollectionOfModelObjects<AbstractLink, IUIFlowNode>. This matches what EmailScreen and WebScreen get. The process nodes get the same field, typed with IProcessNode instead. Another part of this partial class probably expects the field to exist, and I still need to check where it is assigned and read. The test that matters is that the project builds and that a WebBlock's targets still enumerate as IUIFlowNode links.